Several local variable names in the employee permission page are misspelled or unclear ("recourdCount", "rentStr"), as are names in related pages. These make the code harder to read and search. They should read as ordinary, consistent names, with no change in behaviour.

In BindData, the count that FunctionsBus.GetDataList fills through its out parameter is named recourdCount, which is a typo for recordCount. In RepeatString, the accumulator that builds the repeated string is named rentStr, which doesn't describe anything. Both are locals, so renaming them touches only their own method bodies. The out argument, the loop, and the return value stay the same. I'll use recordCount and returnval. I'm renaming rather than rewriting RepeatString around a StringBuilder or a library call, because this pass is about names only, and a rewrite could shift behaviour for edge cases like a zero or negative count.

The same cleanup runs through sibling pages: SeleteParam becomes SelectParam, and the BLL instances get names like bll. Any markup or callers that reference a renamed protected method probably need a look. These two renamed locals aren't visible outside their methods, so the risk here is just a missed occurrence, and the compiler would catch that. A test only needs to confirm that RepeatString still returns str repeated count times and that the permission grid still binds.